The keyboard designer's test suite leaves three behaviours unguarded. It never checks that a saved design's thumbnail holds only the PNG image with no trailing bytes. It never checks that reopening a design shows the PLU number of a PLU key whose PLU is not in the PLU table. It never checks that the arrow keys move the selection to the same column of the neighbouring row, wrapping from the top row to the bottom. Regression tests for all three are wanted, so that the saved file format and keyboard editing cannot silently break again.

The existing tests drive FormKeyboardDesigner the way a user does. EditKeyByHand finds the single KeyboardDesignCanvas and asks the canvas, through reflection on GetScaledKeyPath, for the path of the key. It then builds a left-button MouseEventArgs at the centre of that path's bounds and invokes OnMouseDown and OnMouseUp. Finally it invokes OnDoubleClick while a Timer fills in and confirms the operation dialog. The click step is welded to the double-click step, so no other test can simply select a key and then do something else with it.

The first gap is in the saved file. The save test reloads the design with KeyboardLoader and checks the operation and text of the keys, but it never looks at the thumbnail element. A PNG ends with its IEND chunk, whose CRC is always the same four bytes: 0xAE, 0x42, 0x60, 0x82. If the stored base64 is the PNG alone, its decoded bytes end with exactly those four. Anything written after the image, such as a reused buffer's leftover length, would show up there. So I load the same file into an XmlDocument, take the first "thumbnail" element's InnerText, decode it, and compare the last four bytes. This pins the format without depending on the image's pixels.

The second gap is reopening a design. Key 3 in the edited design is PLU 345 of department 12, and the PLU table does not hold it. The designer must still show "345" as the key's PLUNumber, not an empty value taken from a failed lookup. A separate fact opens the file saved by SaveEditedDesign with the constructor that takes the file, language and an empty string. It asserts on GetCurrentKeyboard().LookUp("3").PLUNumber and then closes the form.

The third gap is keyboard navigation on the canvas. For this I split the click out of EditKeyByHand into a ClickKey helper that returns the canvas. EditKeyByHand then passes ClickKey's result straight to OnDoubleClick, so it keeps behaving as before. Reusing the real mouse handlers is better than setting SelectedKeys directly, because the selection then comes from the same hit-test path a user triggers, and the arrow handling starts from an honest state.

The arrow test needs a designer that actually lays out. I host it in a visible Form of 1000 by 700, with TopLevel false and Dock Fill, so the scaled key paths have real bounds. The new design, made with the Capability constructor and the arguments 9 and "group", holds 4 rows of 6 keys, so the last column is 6, 12, 18 and 24. Two cases cover it. Down from 18 must land on 24. Up from 6, in the top row, must wrap to 24 in the bottom row of the same column rather than stopping or jumping to another column. I send the key by invoking OnPreviewKeyDown with a PreviewKeyDownEventArgs. I assert that SelectedKeys holds exactly one key, named "24", which also catches a move that adds to the selection instead of replacing it. Picking the last column guards against row-major arithmetic that spills into the next row's first key.

The existing test that saves "PEAR" with operation 302 already closes its designer, so it needs no change. Every test that opens a designer then closes it, and no form or timer outlives its test.